When a company row is imported, the client code (the value read into varCodice) is not saved into the new company record, so imported companies have no client code. The import should store it. Errors raised inside the transactional blocks should also reach the outer handler as the original exception, not as a rebuilt one.

In the company branch, the code fills IVAPART_IVA and CODFISC_CFS from varPiva and varCf, turning an empty string into null. CODCLIEN_TXG is never set, and the comment says outright that the client code column is not copied. I'll set CODCLIEN_TXG the same way the neighbouring fields are set, with null or empty becoming null, and change the comment to match. A test should import a company row that has a client code and one that has a blank code. It should then check that the stored values are the code and null.

In the two catch blocks, the code rolls back when myTransaction exists and then throws a new ErrorMessageException built from theErrorMessage. That replaces the original exception and its stack trace, and theErrorMessage may not have been filled in if the failure came from somewhere else. A bare throw keeps the original exception. I still need to check that the outer handler builds the returned ErrorMessage from any exception type and does not expect ErrorMessageException.